Several full screens (the selfie screen, the drawing pad, gift clothes, opened gifts, server tops) each carry their own copy of the same pieces: remembering which screen opened them, the "< trove" back button in the top-left corner, going back to that screen or else to GameScr, and painting the top of the screen. The copies can drift apart. The selfie screen should use one shared back-button behaviour with the others while keeping what it does now. Back must still reset the camera to the map view, and tapping the shutter button must still take a screenshot.

Today SeftfieScr keeps its own lastScreen and sets it in startSeftfie only when the current screen is not already this one. Its back() puts Main.myCamera back to CameraPlayer.Type_Map and then shows lastScreen, or GameScr when there is none. updateKey returns early unless the pointer was released. A release in the 120×70 top-left box goes back, and a release in the 120×120 box near the bottom centre takes a screenshot. paint draws the scene through Canvas.load, resets the transform and draws "< " + MyTT.trove at the top left. The other screens repeat the same code almost line for line.

I am moving all of this into a shared base class that derives from MyScreen. It holds lastScreen, a keepLast that returns false when the screen is already shown, a virtual back(), tapBack(h) for a release in the back box, and paintTop, which paints the scene when the colour is -1. SeftfieScr then only overrides back() to reset the camera before calling the base. tapBack calls back() virtually, so the camera reset still happens when the button is tapped. I could have kept back() non-virtual and called it from the selfie screen's own updateKey. But StoreScreen also needs to clear its results list on back, so a virtual hook is the cleaner path. updateKey becomes one condition: the screenshot runs only if tapBack did not take the release, the release is still pending, and the pointer is in the shutter box.

A test should check several things. A release on the back box restores the camera and shows the earlier screen, or GameScr if none was noted, and takes no screenshot. A release on the shutter box takes a screenshot. Calling startSeftfie again while the selfie screen is shown leaves lastScreen unchanged. The screen still paints the scene behind the back label.